The report test opens the Deductee List dialog inline and discards it, then declares a dialog variable with nothing in it. Later checks that need that same dialog cannot reach it. The test should keep the opened Deductee List dialog for those checks.

Right now the test calls Open(J_Reports.DeducteeList, "Deductee List") inside the Ok(..., out rptDeductees) call. It asserts two rows and checks that txtReportTitle reads "Deductee List". Only after that does it declare RptDialog dlg, and it assigns nothing to it. Whatever follows has to assign dlg itself, probably by opening another dialog. That loses the instance whose state the plain OK just used. Following steps that want to change options on the Deductee List dialog, or preview it again, should work on the same dialog. Opening a fresh one could start from different defaults.

So I open the dialog into dlg first and pass dlg to Ok. The declaration moves up with it, and the later bare declaration goes away, because it would now redeclare dlg. The existing assertions stay as they are: two rows and the title text. I still need to check that later uses of dlg in this test, and any helper changes in other files, expect the Deductee List dialog rather than a freshly opened one.